The quest tracker on the left panel has two problems. First, rows for quests with more than one objective variable never get their description and progress text written, so they show stale or empty content. Second, an unaccepted main quest can crash the refresh when an elder quest is active but no elder scroll holds that quest's group. Every row should render correctly in both cases.

In the main-quest hint branch, the code assumes that when NowJQQuest is set, CheckScrListHaveQuest(NowJQQuest.GroupID) returns a scroll. It then reads .scrollID directly to look up the ElderInfo. If no scroll matches, that is a null dereference and the whole panel refresh fails. I'll add the lookup result as a third condition of the if. When there is no scroll, execution falls through, and the main quest probably keeps whatever hint text2 already holds. The lookup runs twice, once in the condition and once in the body. Caching it would be tidier, but I'm keeping the change small. It's also worth checking whether GetElderByEID can return null for an unknown scroll ID.

After the per-variable loop, SetItemQuest is only called when NowChQuest.m_mQuestVariable.Count == 1. Multi-variable quests build text and text2 but never write the combined row. I'll make that call unconditional. Count == 0 then also gets a write, which should be harmless, but I need to confirm the loop body doesn't already write multi-variable rows in a way this call would overwrite. Tests should cover a quest with two or more variables showing its description and progress. They should also cover a main quest refreshing without error while an elder quest is active but no scroll matches its group.